When the item window is opened for an item that has no use, such as the nails, and then reused while still open for the silver pouch, its use button stays disabled. The pouch cannot be used from that window. The window should offer each item's own use, whichever item it showed before.

In Item_Select_Dlg, the setup that picks the buttons only disables the left (delete) and right (use) buttons when the current item does not allow that action. It never turns them back on. The dialog instance is probably reused between items, so a disabled state left over from the nails carries over to the pouch. For equipment, m_eType chooses the button pair, and with E_NONE or E_END no label is set. I still need to check how those paths treat the enabled flag. The simplest fix is to enable both buttons at the top of that setup, before the equip and non-equip branches, so each branch starts fresh and only disables what it has to. Tracking the previous item or resetting the buttons on close would spread the state around; a reset at the single point where the buttons are configured keeps it in one place.

The test opens the item window through the tooltip on the nails (600101) and presses BT_Use. It then opens the window for the silver pouch (700100), presses BT_Use and Button_Func_1, and checks that Held(600041) is 1000. That pins down that the pouch's use goes through after a use-less item was shown.